The district lookup in the presentation layer loops with a variable named `districtInfo2`. That name is hard to tell apart from the `districtInfo` out parameter and makes the method harder to read. It should get a descriptive name, with no change in behaviour, to match the naming cleanup in the related presentation code.

`TryGetDistrictInfoAt` walks the local empire's `DistrictInfo` array, cast from `Snapshots.GameSnapshot.PresentationData.LocalEmpireInfo.DistrictInfo`. On the first entry whose `TileIndex` equals `position`, it assigns that entry to the out parameter and returns true. The loop variable is called `districtInfo2`, and it sits right beside the out parameter `districtInfo`, so a reader can easily mix the two up. I'm renaming it to `candidate`, because it is just the element being tested against the position. The nearby presentation code is getting the same treatment: `ptr2` becomes `entityAccess`, and the numbered settlement locals become `ownerSettlement` and `oldOwnerSettlement`.

This is a rename only. The cast, the comparison and the return path stay exactly as they are, so the not-found path after the loop is untouched. No callers change, because the variable is local to the method. A test doesn't need anything new. Existing behaviour is the bar: a matching tile returns true with that entry, and an unmatched tile returns false.